Sketch.UI.Logic (289) will not build. It names debug flags that the Sketch.Sys debug-flag enum lacks: an outside-debug switch and the CG and DC switches behind the WorkspaceController debug menu. The enum needs these flags so the project compiles and the menu can toggle them.

Today the flag enum ends at DFLAG_DISPLAY_MISCELLANEOUS7 on bit 24. Like the earlier additions for 283/284, the names 289 expects were never in the enum, so its references fail to resolve. I will add them at the end, with a comment on each group, and leave every existing value where it is. Anything persisted or compared by number keeps its meaning. OUTSIDE_DEBUG takes bit 25. The six CG/DC switches take bits 26 through 31. I could alias them to existing bits, the way the view-flag constants in Sketch.Busi reuse the unset bits. But these are independent toggles in a menu, so sharing a bit would make them flip together.

Using bit 31 fills the uint, so there are no free bits left for any later flag. `1u << 31` is still valid for a uint-backed enum, but I should check that nothing casts these flags to a signed int. A test should confirm that each new flag is a distinct single bit, that none overlaps bits 0–24, and that the old values do not change.